The ambient audio fades between the dawn, day and night snapshots assume that one game hour lasts 60 real seconds. If the length of a game hour is tuned, the fades no longer end at the matching time boundary: they finish too early or run past it. The fade length should follow the game's actual hour length so the soundscape stays in step with the clock.

In the day-section check in AudioManager, each snapshot transition except the instant night one before dawn gets a duration of `60 * (boundary - time)`, clamped at 0 with Mathf.Max. The 60 is the number of real seconds in a game hour, written out by hand. That only holds while the time system happens to run at that rate. The hour length really belongs to TimeManager, so I'll read it from there through TimeManager.hourSeconds in all three timed transitions: dawn toward nightTime.end, day toward dawnTime.end, and night toward dayTime.end. The related grass-spread timer in Region is also moving off a hard-coded number, here onto a LevelPrefs setting, so it's worth doing both together. I'm not adding a local constant in AudioManager, because that would just copy the value and could drift from TimeManager again.

The section conditions themselves stay as they are. So do the Mathf.Max clamp, which still covers a time already past the boundary, and the instant TransitionTo(0) for night before dawn. The comment above the dawn case still says 60 seconds, with an example of 5.5 hours to 6 giving a 30 second fade. That example is only true if the hour length is 60, so I should reword the comment in terms of the hour length. A test should set a non-default hour length, start just before each boundary, and check that the transition time equals the hours left times that length. It should also check that a time past the boundary still gives 0.